When an identifier is replaced in this ordered collection, the entry gets a rebuilt key with the new transient flag, but its remembered ordering position stays under the old key. The rebuilt entry should keep its original position so ordering stays correct after replacement.

Right now `Replace` walks the entries, and on the first value equal to `oldIndextifierEx` it removes that key from `_objectIdentifiers`. It then stores `newIndentifierEx` under a new `CoreObjectIdentifierEx` built from the old key's `Identifier` and the new `IsTransient` flag. `_sortOrder` is never touched, so it still holds the old key. The rebuilt key has no position, and the old key's position is left stale. Because the key's transient flag can differ, any order lookup keyed on the new key probably misses or falls back wrongly. The doc comment even describes this as current behaviour.

I'll keep the rebuilt key in a local, take the old key's position out of `_sortOrder` with `Remove(key, out int position)`, and store that same position under the new key. This moves the slot rather than giving it a fresh one, so relative order is kept. I'll also update the summary comment. One thing to check: if `_sortOrder` somehow lacks the old key, `Remove` returns false and position defaults to 0, which would be wrong. Whether that can happen still needs a look. A test should replace an entry whose transient flag changes, then check that enumeration order is unchanged and the old key is gone from `_sortOrder`.